The device link property dialog picks which grid to show by comparing the data format kind against the ICC profile kind enum. Grid visibility should instead follow the CMYK device link data format that the service reports. Then the ICC grid shows for ICC-profile data and the device link grid shows for system DLP data.

Right now the two visibility getters compare DataFormatKind to (int)ICCProfileKind.ICC and (int)ICCProfileKind.DeviceLink. The dialog, though, probably receives its format from DeviceLinkProfileModel.GetCMYKDLPDataFormat, which yields a DeviceLinkProfileModel.CEP_CMYK_DLP_DATA_FORMAT. That value is then passed to DeviceLinkPropertyFactory. Comparing that value to a different enum only works if the integer values happen to match, and nothing guarantees they do. I'll compare against CEP_CMYK_DLP_DATA_FORMAT_ICCPROFILE and CEP_CMYK_DLP_DATA_FORMAT_SYSTEMDLP instead, so both getters use the same source of truth.

Each getter keeps its shape: Visible when it matches, Collapsed otherwise. So any other format value still hides both grids, as the comment says. I still need to check where DataFormatKind gets set, to confirm it holds the casted CEP value. A test should pin three cases. ICCPROFILE shows only the ICC grid. SYSTEMDLP shows only the device link grid. An unknown value shows neither.